The VALVABEX views and related editors still refer to observer attribute, status, access and variable-type names that the SDK type library no longer uses under those names, such as enumObserverValue and DD_STD_ATTR_VARIABLE_LABEL. Some also import framework namespaces they no longer need. This blocks a clean build against the current SDKTYPELIBLib. The code should build against the current library and keep observing the same parameter values and labels as before.

In this control the value observer on _sParIdValue is registered with enumSDKStdAttributeObserver.enumObserverValue. On the first value callback, ParamValueChanged sets _bEditStarted and adds a second observer on _sParIdEdit with the same attribute. Both calls should map onto the library's value attribute, eSDK_VALUE. Other spots look like they map as follows: label and display-name observers go to eSDK_TEXT, and the status values go to the NOT_READ and NOT_AVAILABLE members. I'm mapping by meaning to the existing members, not adding aliases or a shim enum. A shim would keep two vocabularies alive and hide any later drift in the library. The file also imports ZenbeFen.GenericUI.Framework.Common. It looks unused, so I'm dropping it rather than leaving a using that may not resolve. I still need to confirm nothing here depends on it.

The behaviour to keep is the order of registration. Only the value observer is created up front, and the edit observer is added once, guarded by _ObserversCache != null. Neither part should change. Other files need the same renames, including the grid, the tab label control, the function-bar area and the enumeration editor. I'll also need to check that files not touched here still compile. A test should show that after a value callback the cache holds exactly two observers, both on the value attribute of the two IDs. It should also show that later callbacks do not add more.